The managed wrapper for the native coordinate system cannot really be used from C#. Callers get no methods for the diagram area and its geometry, the scales bound to each index, converting between values and pixel positions, the viewport (scaled, percent, pixel, 3D), view constraints or zoom groups. Users have to go around the wrapper or cannot do these things at all. Every native coordinate-system operation should be callable as an ordinary, overridable C# method with matching parameters. Out-parameters must come back through `ref` arguments, and enum and point types must round-trip correctly.

The class already inherits the native-call plumbing. It holds a `Reference` to the native object and a `CallNative` helper, and it probably already has the per-method signature builders such as `BaseObject0_Signature()` through `GetCoordinateType34_Signature()`, since the last existing member builds and returns one of these lists. What it lacks is the public surface that ties each native entry point to a typed C# method. Without that, nothing on the coordinate-system interface can be called.

I'll follow the pattern the sibling wrappers use for scales, display objects and the layout-related classes, which are gaining the same kind of members. Each method boxes its arguments into an `object[]`. It then calls `CallNative` with the native method name, the matching signature builder, `MethodInfo.GetCurrentMethod()`, the managed return type and the native return type string. Finally it casts the result. Hand-written P/Invoke declarations per method would split the codebase into two marshalling styles, and they would bypass whatever `CallNative` does with the method info. Staying uniform keeps every wrapper reviewable the same way.

The subtle part is out-parameters. Because arguments travel boxed in an array, assigning to a `ref` parameter does nothing unless I copy the value back from `__Args` after the call, cast to the right type. This applies to the four ints of `GetDiagramAreaGeometry` and to `fPos`, `dValue` and the `CPoint_float`/`CPoint_double`/`C3DPoint_double` outputs. The indices must be exact: in `GetValuesAtScaled` the doubles sit at positions 5 and 6, and in `GetPositionScaled` the point is at 6. `GetValuesAt` takes `pos` by `ref` as well, so I copy it back too; it costs nothing if native leaves it unchanged. Enum returns such as `ScaleType`, `ViewConstraint`, `ScaleOrientation` and `CoordinateType` are passed with their full native type names so `CallNative` can map them.

Overloads need care. `GetPosition` has four overloads and `GetValueAt` has two. Each one has to bind to its own signature builder: `GetPosition10` for the int/float form, `GetPosition9` when a `ScaleType` is added, `GetPosition8` for the point form, and `GetPosition7` for the two-scale form. `GetValueAt12` and `GetValueAt11` work the same way. Passing `GetCurrentMethod()` lets the helper tell them apart, but a swapped signature index would silently marshal wrong types. The point-form `GetPosition` names its first parameter `iIndex` but types it `double`. It is unclear whether that matches the native declaration, so I'll check it against `GetPosition8_Signature()` rather than assume it. All methods stay `virtual` so derived wrappers can override them, matching the other classes.

Beyond this class, the managed interface it implements probably needs the same members declared, and the related wrappers are being filled in alongside it. I still need to confirm that types like `CSmartPtr_CBaseObject_IBaseObject`, `AxisType` and the point structs exist in the namespace and that every signature builder referenced here is really defined.

Tests should check that each `ref` output comes back with the native value rather than the caller's initial one, especially the multi-output calls. They should confirm that each `GetPosition` and `GetValueAt` overload reaches the correct native entry and returns consistent values. Enum results should map to the expected managed members, strings from `GetDiagramArea` and `GetScale` should survive `SetDiagramArea` and `SetScale`, and the viewport setters and getters should round-trip through `ResetViewport` and `IsZoomed`.